The quick-clear (mop-up) code in the stage preparation screen is hard to follow. Local variables have names like a, b, dd and fight that say nothing about what they hold, and one count uses a capitalised name that reads like a type. The button name, already a string, is converted to a string again in many places, and one line assigns the cost label twice in a single statement. I'd like this cleaned up so the try count, remaining tries and ice-cream balance are easy to read, with no change to what players see or what gets saved.

Three methods handle quick-clearing a stage. InitInterface hides the quick-clear panels when the clicked stage equals the player's current game level. MopUp spends ice cream and coins and saves one fewer try. RefreshMopUp fills in the try count and the price for premium and non-premium players. All three key off clickedButton.transform.name. The locals carrying the important values are called a and b. The RefreshChances instance is called fight in MopUp and dd in both branches of RefreshMopUp, and the ice-cream balance after spending is IceCreamCount, capitalised like a type. Anyone reading cost[maxTimes - a] has to trace a back by hand to learn that it is the number of quick-clears left.

Nothing here is functionally broken; the trouble is legibility. So I'll name the RefreshChances instance chances everywhere, name the fetched count mopUpTimes, the decremented value timesLeft, and the post-purchase balance iceCreamLeft. Using the same names in MopUp and both branches of RefreshMopUp also makes it plain that the premium and non-premium branches do the same work apart from where maxTimes comes from and whether mopCostCurrent is recoloured.

The repeated .ToString() on transform.name can go, because name is already a string and calling ToString on a string returns the same value. That holds for the Substring(5) parse in InitInterface, the full-name parse, and the ReadString and SaveNormalLevelChance calls, so keys and parsed numbers stay the same. The line costText.Text = costText.Text = cost[maxTimes - 1] is a chained assignment that writes the same value twice, so collapsing it to one assignment changes nothing.

The near-duplicate premium and non-premium bodies of RefreshMopUp suggest merging them, and the button name is read often enough to suggest caching it. I'm not doing either here. Merging would mean carefully keeping the small differences: mopCostCurrent is recoloured only in the premium branch, and maxTimes comes from the cost-entry count in one branch and from "MopUpTimes" in the other. That is a logic change and deserves its own review. A rename-only pass is easy to check line by line for equivalence. For the same reason I'm leaving the comparisons, the int.Parse calls and the array indexing exactly as they are. The comments warning that the index can go negative or past the end describe real risks in how the cost table lines up with the try count, and those need a separate look rather than being hidden inside a cleanup.

One comment refers to the old expression cost[maxTimes - a]: the non-premium note about "MopUpTimes". It must switch to mopUpTimes or it will point at a variable that no longer exists. The print calls that log "time:" should print the renamed variable. Since RefreshChances is created locally in each method, renaming it doesn't touch other files, though I'll still check that nothing else relies on these local names.

A test should pin down that behaviour is unchanged. For a stage with a known cost string and known tries left, the try count and cost label should match before and after for both premium and non-premium players. A successful quick-clear should lower the saved try count by exactly one under the stage's name and store the same coin and "IceCream" values. With zero tries left, the cost label should still show cost[maxTimes - 1] and the button should turn grey.